The CAD import code builds up a lot of compiler warnings about locals that are assigned and never read. Examples are stable reference strings, an ImportInstance cast, empty lists, a layer name, a transform, per-vertex bulge lists and converted arc curves. These make the methods harder to read. They suggest the values matter when they do not, and they hide warnings that might point to real problems. I want these dead values gone from the CAD reading code and the command entry point, with no change to which geometry, layers or blocks are picked up.

GetCADDwg and CollectionRXClass hold several values that nothing reads. GetCADDwg calls r.ConvertToStableRepresentation(doc) into dwgRefStable, and a comment already says it is unused. It also casts elem to ImportInstance as import, creates an empty blist, and reads lineStyle.GraphicsStyleCategory.Name into lineStyleName right after storing the same category in lineStyleCate. Inside the loop it takes gi?.Transform into transform, but the branch below works on gi directly. CollectionRXClass copies tempEntity.Layer into layerName, yet the filter compares LayerName.Equals(tempEntity.Layer). The two Polyline2d paths fill a doubles list with vertex.Bulge, and the two AcDbArc paths compute Tarc3d through CADPublicMethod.ConvertDbArc2GeoArc3d. None of these feeds a later call. The command entry point has the same pattern with uiApp, cadElementReference and isUnit.

I plan to delete these locals and the calls that only feed them, rather than suppress the warnings or prefix the names with underscores. Suppressing would keep the misleading code in place. A value like doubles next to a PolyLine.Create call reads as if bulges were used, and the existing comment even has to explain that they are not. Deleting the bulge list does not change the output. The polyline is still built from the vertex positions only, exactly as now. Whether arcs in polylines should be honoured is a separate question, and I am not answering it here.

Some deletions remove a call, not just a variable, so I need to check that behaviour holds. ConvertToStableRepresentation probably only formats a string. Dropping it in GetCADDwg and in the command just skips work, but I will confirm it has no side effect on the document. ConvertDbArc2GeoArc3d is our own helper. I need to read it to be sure it only builds a geometry object and does not log, cache or throw on arcs that the rest of the branch handles fine. Reading GraphicsStyleCategory.Name would throw if the category were null. Removing that read could in principle let a null category go further, but lineStyleCate is still taken from the same property. The layer comparison further down probably handles it, and I will look at it.

The layer filter in CollectionRXClass keeps its current form. It still returns early when LayerName does not equal tempEntity.Layer, so each call still gathers one layer. The ImportInstance type check in GetCADDwg still shows the same TaskDialog message and returns null. The command still shows its message and returns Result.Cancelled for non-CAD picks.

The test that builds a fake drawing hierarchy passes Transform.Identity into each GeometryInstance. Once nothing in this path reads gi.Transform, the transform argument probably is not needed there. The test helper's constructor may change to match, which still needs a look in the test support code. Other callers of these helpers should be checked so nothing relies on the removed locals.

Tests should pin down that results are unchanged. CADBlockName should still resolve "M_Door" when the picked leaf sits on the door layer inside the plan.dxf drawing, including the nested "M_Door2" case. A Polyline2d with a nonzero bulge should still produce the same vertex sequence as before. Arc extraction should still map start and end angles the same way, including the 2π adjustment when the end angle is below the start. The build should then be free of unused-variable warnings in these files.